The Valinhos NFS-e classes, including clsNfse_Sigis_Valinhos, still name the session type in their constructors by the fully qualified CALTARIXLib.Std.clsSessao. The constructors should use the plain clsSessao that the rest of the project has moved to, so these classes build and accept the same session objects as the others.

Right now both constructors of clsNfse_Sigis_Valinhos take a CALTARIXLib.Std.clsSessao along with either a connection string or a ConexaoSqlClient, and forward it to ClasseBase. The code around it is dropping that old library prefix. clsNfse_Valinhos and clsEstrutura_Comercial_Tipo_No are losing it, and clsInventario now qualifies CALTARIX.Principal.clsSessao explicitly. So the hard-coded CALTARIXLib.Std path no longer matches what ClasseBase probably expects. I'll switch both signatures to the bare clsSessao and leave the bodies and base calls alone.

I'm choosing the short name over the CALTARIX.Principal qualification used in clsInventario. That only works if a using directive in this file already points clsSessao at the right namespace, and I still need to check that. If it doesn't, I'll add the directive rather than fully qualify. A build is the real check. I should also make sure that callers passing null sessions, as the new tests do for other objects, still compile with no ambiguity.